The scheduler service's job manager endpoint can't be reached when the system runs under Mono, because Mono's WCF has no named-pipe client. The endpoint needs to be reachable from clients on the same machine under Mono, at one fixed address that clients can be set to.

Right now the scheduler service opens its ServiceHost with an IJobManager endpoint on a NetNamedPipeBinding at the net.pipe localhost address. The comment next to it says a named pipe only accepts local-machine clients and that clients must use that exact address. Under Mono no client can connect to this, since its WCF has no named-pipe client. The other service hosts are being reworked the same way to fit what Mono's WCF supports. I'm switching the endpoint to a NetTcpBinding on localhost port 8736 and keeping the same path after the host. NetTcpBinding is the nearest binary, session-capable transport that Mono's WCF supports, so the contract and the client proxy semantics probably carry over unchanged.

Host and path stay as they were, so only the scheme and the port differ. The comment should record the old pipe address and the reason for the change. Binding to localhost probably does not carry the old pipe's local-machine-only guarantee, so I'll drop that wording from the comment and not claim it. Every client config and proxy that points at the net.pipe address still needs a look and has to move to the new TCP address and binding. Port 8736 could collide with something else on the host. A test should open the host and call an IJobManager operation over TCP at that exact address.